Changing the axis direction, alignment, text rotation or bottom-tick visibility properties on the vertical axis control in the Contour presentation namespace has no visible effect. Each property-changed callback quietly does nothing. Setting these properties, whether from XAML or from code, should update the vertical axis the way they are meant to.

The static callbacks OnAxisDirChanged, OnAxisAlingmentChanged, OnAxisTextRotationChanged and OnIsBottomTickVisibleChanged each cast the DependencyObject with `d as CompositeGraph` and return early when the result is null. These callbacks are probably registered by the VerticalAxis class. If so, d is a VerticalAxis, the cast yields null every time, and the rest of each handler never runs. That explains why every property change is ignored. The pattern looks copied from a CompositeGraph file without the type being updated.

The fix is to cast to VerticalAxis in all four handlers. I'll keep the local name compositeGraph, even though it is now misleading, so the rest of each method body stays the same. Renaming it is a separate cleanup. I still need to confirm that the members the handler bodies use after the cast exist on VerticalAxis, so the code compiles. A test should set each of the four properties on a VerticalAxis and check that the handler's effect actually happens, not just that nothing throws.